The test database helper throws away the program's shared connection and builds a new one for each test, and the tests read their results back through that same connection. Because of this, a test cannot tell whether the program really wrote its data to the database file. Each test should reuse the program's connection object, pointed at its own file, and its checks should read from the file itself.

Right now the setup routine closes Conn if it is open and then assigns a brand-new OleDbConnection to it, pointed at the freshly created file. Any code in the program that already holds the old Conn object keeps that stale instance, so the program may run against a different connection from the one the test thinks it set up. Scalar also runs its query on Conn. Anything the program did on that connection, including uncommitted work, therefore looks correct to the test even if it never reached the file. I keep the existing Conn object instead: close it if it is open, change its ConnectionString to the new file, and reopen it.

I also store the path in a CurrentFile field so Scalar can open its own short-lived Mono.Data.Sqlite connection to that file for each call, and dispose it afterwards. That way the assertions check what was actually persisted, not what the program's session can see. This drops the Nothing check on Conn, so Conn probably has to be created before any test runs, and I still need to confirm that. Scalar must only be called after setup has set CurrentFile. With no OleDb types left in this module, its import goes. A test should check that an insert made through Conn can be read by Scalar, and that Conn is the same object after each setup.